The player statistics code in the Geometry namespace refers to the game mode and race type enums through the short qualifier `User.` (`User.GameMode`, `User.RaceType`). What that name resolves to depends on the surrounding namespaces and using directives. That is fragile while the rest of the project is being cleaned up and renamed. The references should point clearly at the `Magic.Game.Common.User` enums. Recording stats must keep working exactly as it does today.

Three places rely on the partial name: the `PlayerStats2` constructor signature, its check that marks a race as unknown, and the public `AddStats` method. The constructor stores `(int)gameModeClass` as `RaceClass`. It sets `IsUnknownRace` to 1 when `raceType` is numerically 0 or equals `RaceType.UNDEFINED`. `AddStats` builds a `PlayerStats2` and merges it into existing entries with the same key. All of this works only if `User` binds to `Magic.Game.Common.User`. Other files are having their using directives trimmed and members renamed, and the screens now derive from `MenuScreen` instead of `ProfileSaver`. So I'd rather not depend on how `User` happens to resolve inside `Geometry`. An ambiguity there probably either breaks the build or quietly picks up a different type.

I'll write the full `Magic.Game.Common.User.GameMode` and `Magic.Game.Common.User.RaceType` at each use. I could add a using directive and write `GameMode` bare, or declare an alias. But a bare `GameMode` could collide with other names pulled into this file. An alias adds indirection in three spots, while full qualification is explicit and stays local. The enum types themselves don't change, so callers of `AddStats` and the constructor should be unaffected, though their own `User.` references may still need a look. A test should pin down that the project compiles. It should also check that passing `UNDEFINED`, or a raw 0, as the race type still yields `IsUnknownRace == 1`, that `RaceClass` equals the enum's integer value, and that adding stats twice with the same key merges them into one entry.